If an orb or diamond ad offer is taken while a gold or damage ad boost is running, the boost never expires correctly: its rate can stay on and the wrong effect icon is touched. A running boost should always end on time.

In RewardMN's update loop, the expiry branch and the icon fill both index _adEffectObjList and _adEffectIconList with _adtypeNum - 1 and switch on _adtypeNum to zero the rate. But _adtypeNum already holds the choice for the next offer. Taking orbs or a diamond in the meantime overwrites it, so the expiry probably hits the wrong list entry or an out-of-range index and leaves _damageRateForAds set. I could avoid touching _adtypeNum during a boost, but it has to carry the next offer's choice. So I keep a separate private _adEffectNum (1 gold, 2 damage), set when a boost starts, and use it only for the countdown and expiry.

Wherever a boost is started I also have to set _adEffectNum, which still needs a look. The test should pin three things. Starting a damage boost while a gold boost runs ends the gold boost, with its rate at zero and its icon off. An orb offer still pays out while the damage boost runs. After a diamond reward and closing the ad, the damage icon turns off and _damageRateForAds goes back to zero.